The notification and SMS tests do not check what users rely on. An operator points the Pelvodex SMS server at a gateway by putting an `SMS_GATEWAY` entry in appSettings in the application's .config. Today's SMS test skips that path entirely, so a broken reading of that setting would go unnoticed. The e-mail notification test only checks that the message arrives. It never checks that the send is recorded in `SEMT_NOTIFICATION_LOG` under the right site. Both tests should prove the real behaviour: a gateway set in .config is used, and a sent notification is logged against the system site.

The SMS test currently uses `LocalGatewaySMSServer`, a subclass of `PelvodexSMSServer` that overrides the protected `getHostInfo(site)` to return the loopback address and the listener's port. That override replaces exactly the lookup I want to test, so the test only shows that the request is formatted correctly. It says nothing about whether an edited `SMS_GATEWAY` value is picked up. I want to drop the subclass and call a plain `PelvodexSMSServer`, so the address has to come from configuration.

Changing appSettings inside the running test domain is awkward. The configuration system reads the domain's own .config file and probably caches it, and I would rather not touch the shared test config. So I will write a temporary config file holding the single appSettings key. I then create a fresh AppDomain whose `ConfigurationFile` is that file and whose `ApplicationBase` is the current base directory, so the assemblies still resolve. The test code runs there through `DoCallBack`. A `CrossAppDomainDelegate` cannot carry captured state, so the callee is a static method. It hands its result back with `SetData("result", ...)`, and the caller reads it with `GetData`. The value is the gateway's reply string, which marshals across domains without trouble.

The gateway port only exists at run time, so it goes into the config value itself, as "127.0.0.1:" plus the listener's port. The listener stays in the parent domain. Sockets are process-wide, so the child's request still reaches it, and the existing assertions on the captured request fields continue to hold. The domain must be unloaded and the temp file deleted even when the call throws, so both go in a `finally`. I also need `System.IO` for the file work.

For the e-mail notification, I will add a check on `SEMT_NOTIFICATION_LOG` after the SMTP message has been received. The log row is probably written around or after the send, so asserting immediately could race. I will poll for a row with the message's subject up to 50 times, sleeping 100 ms between tries. Then I assert that its `SITE_SEQ` equals `Util.CO_SYSTEM_SITE`. That pins down both that the send is logged and which site it is logged against.